The data window's toolbar has a Battery drop-down with four chart styles (voltage and current, voltage and discharge current, total voltage and current, total voltage and discharge current). Under mono the battery chart cannot run because there is no WPF, so these entries offer something that fails. The toolbar should only offer what works: get data, export and KML options. Separately, clicking get data can bring back a horizontal scroll position that belonged to the columns shown before. A fresh load should start scrolled to the left so the new columns are not shown at an odd offset.

Right now the viewer setup builds a ToolStripDropDownButton, mBatteryDropDownButton, and fills it through a small helper, BatteryButton. The helper makes each ToolStripButton, sets its name and translated text, wires its Click to mBattery_Click and adds it to the drop-down. The drop-down then goes onto tsSpreadSheet after the separator, get data, export and KML options. Each style button carries a name because ShowBatteryChart picks its voltage and current columns by the name of the button that called it. The chart itself needs WPF, which mono does not have, so every entry in that menu leads to something that cannot work.

I could keep the menu and disable or hide it at runtime, but that still builds four dead buttons and keeps promising a feature this layout cannot deliver. The cleaner route is to drop the drop-down, the helper and three of the style fields, and put only the separator and the three working items on the toolbar. ShowBatteryChart still refers to mVoltageStyleButton by name, so I keep that one field, never create it and never place it. A comment next to it will say that the chart's method was written for a layout with chart buttons, that this layout has none, and that nothing calls the method. That avoids rewriting ShowBatteryChart just to delete a reference. Before I remove mDVoltageStyleButton, mTotalVoltageStyleButton and mDTotalVoltageStyleButton, I need to check that nothing else in the class reads them. Probably only the chart code compares against them, but the build will tell me. mBattery_Click loses its only subscribers, so I need to see where it lives and whether it should go too.

With the battery code gone, the System.Drawing, System.Threading and LanmeTix.Properties usings look unused in this file. I will remove them and let the compiler confirm. While I am on the field comments, I will also tighten the note on the modem layout's buttons and console items. The language change still sets their texts, but the buttons have no code and the console updater, UpdateDataCollectionConsole, appears to have no caller. That is why none of them is on the toolbar. I still want to confirm that no call exists.

The scroll problem is in buttonGetData's handler. It calls DCGetData directly, while mHorizontalScrollingOffset still holds whatever offset was kept for the grid's previous columns. If that value gets restored after repopulating, the new column set opens scrolled sideways, or clamped against a narrower grid. Setting mHorizontalScrollingOffset to 0 just before DCGetData, inside the existing try, makes a fresh load start at the left. Other paths that keep the offset, such as filtering or column choosing on the same columns, are left alone. There the remembered position is still meaningful.

One edge case is DCGetData throwing after I reset the offset. The user then loses the old scroll position, which is acceptable because the columns are being replaced anyway. The other is the language-change code. If it still sets texts on the removed battery buttons by field name, it will no longer compile, so I need to look there as well.

For tests, I want one that opens the data window and checks that tsSpreadSheet holds no item named mBatteryDropDownButton. It should also check that get data, export and KML options are still present after the separator. A second test should scroll the grid sideways, trigger the get data click, and assert that the kept horizontal offset is zero and the grid is showing its first column.